The building game-object code no longer compiles against the reorganised shared layer. The camera and prefab-link helpers now sit under a common Share namespace, and the BuildingDestination values have been renamed. The building view needs to build again. Each city, battle and PvE building, both finished and under construction, should still get the same prefab it got before.

Right now the destroy path calls Camera3D.Shake() for non-wall buildings, and the prefab lookup goes through PrefabLinks.Buildings.GetBuildingPrefab. The lookup picks a destination with nested conditionals: forPve first, then forBattle, then the home city, and each branch splits on building.UnderConstruction. Those bare names no longer resolve, and the old enum members such as BuildingUnderConstruction, CityReady and Battle are gone. I'll qualify both calls with Share.Graphics and Share.PrefabLinks, as the sibling file already does for DeathTrees. I'd rather keep the explicit prefix than add using directives, because it matches that file. Then I map the members: PvE and battle construction both go to WarConstruction, finished PvE to Pve, finished battle to War, and the city cases to Construction and Home. I'm keeping the same branch order so that forPve still wins over forBattle.

The thing to get right is the mapping. PvE and battle buildings under construction still share one destination, as they do today. A test should check each of the eight flag combinations and confirm the right prefab comes back. Other callers of the removed names probably need the same fix, and I still have to check them.